Nothing checks that a level survives a trip to the background correctly. If a player switches away mid-level and comes back, the level should reappear paused, with the pause overlay showing and its clock not counting, until they press resume. Otherwise time runs while they are away.

The level tests already cover pausing by hand: pause stops time after the first seconds, and the pause buttons resume, restart or go home. But the test host has no way to send the app to the background. It can press, move, release, send keys and show, but not background. So I add a "background" command to Host. It calls Engine.Background with a duration, probably how long the app stays away, and then runs one Frame so the game handles its return before the next assertion. The level's own pause path probably hooks the engine's pause or focus callbacks, and that still needs a look.

The test starts ClassicModeLevel3, waits 5, and backgrounds for 1. It asserts exactly one hudPauseOverlayTexture, so the pause is not stacked twice. After waiting 2 more, the clock label must read 0:04, which shows that neither the time away nor the paused wait counted. After tapping hudResumeButtonTexture and waiting 2, it must read 0:06, so time flows again from where it stopped.